Paragraphs in the print renderer measure, hit-test and wrap incorrectly. The measured width ignores the width of the last text part on each line and adds the paragraph's X location, so boxes come out too narrow or shifted. Clicking in a padded or offset paragraph maps to the wrong character, because the hit test ignores the paragraph origin and padding. When even a single character is wider than the available width at the start of a line, wrapping yields an empty piece and the text does not advance. Measurement, hit testing and wrapping should all be correct for such paragraphs.

In the measuring pass, the width is the maximum of `location.X + lrp.Position` over the run parts. This counts only where each part starts, so the last part's own extent is lost. It also mixes an absolute location into what should be a size. I want the width of each part, which I get from `lrp.Run.GetRange(lrp.Range.First, lrp.Range.Length)` as end minus start, added to `lrp.Position`. The result is then relative to the paragraph's left edge. I drop `location.X` rather than keep it, because a measured size should not depend on where the paragraph is placed.

HitTest calls `DoLines` with the raw `location`, so the rectangles it tests do not include the offset the drawing path applies. I pass `StartPos(location, maxsize)` instead, which probably adds padding the same way rendering does; I still need to confirm that. The run-relative X currently subtracts `lrp.Position`, which only works if the paragraph sits at zero with no padding. Subtracting `loc.X`, the part's actual left edge, gives true run coordinates. The caret point returned already uses `loc.X + erg2.Item1`, so it stays consistent.

In the wrapping iterator, when `position` is near zero the code takes `run.GetCharPosition(startpos, maxsize.Width - position)` as the break point. If even one character does not fit, this can return `startpos` or less. That gives a zero-length `CharacterRange`, and the next line probably starts from the same place again and again. I force at least one character whenever `startpos < run.Text.Length`, so an overlong glyph overflows instead of stalling. Tests should cover three things: a one-line measure equals the sum of the part widths; a click in a padded paragraph returns the expected character index; and a width narrower than one character still finishes, with one character per line.